Several of the acceptance tests repeat one another. Each opens its own form and redraws the same corner just to check one more detail of behaviour that a neighbouring test already exercises. Two cases stand out: undo after a mid-handle drag on a radius bend, and a double-click split that leaves no line being drawn. Others in the suite repeat the same way. I want those details checked inside the tests that already set up that scenario, with no behaviour losing coverage. The suite should read as one test per feature, open fewer windows, and run faster.

In this file, the undo test that drags a corner's handles already asserts that undo restores the corner's BulgeFactor. Afterwards it drags the tangent-start handle and checks HasAsymmetricTangents. Separately, E3_UndoAfterAMidHandleDragGivesBackTheRadiusArc builds a fresh 40-radius bent line, nudges the MidHandle by 3 units on each axis, and checks that TangentDistance becomes positive. It then presses Ctrl+Z and expects TangentDistance back at 0. In the same way, E4_ADoubleClickSplitWithNothingSelectedLeavesNoLineBeingDrawn rebuilds a corner and double-clicks it to split. It then checks for two shapes, no ActiveVertices and an Idle phase, while the split test above it already performs a split and counts shapes.

The need is duplication, not a bug. Each extra fact costs a ShowForm and repeats setup that the larger test already has in place. I am folding the unique assertion into the test that already reaches that state. After the existing Undo restores the bulge, I also assert that corner.TangentDistance is 0F, because the drag there gave the radius bend a tangent distance that undo has to remove. After the split's shape-count and FindShapesContaining checks, I assert that model.ActiveVertices is empty, because the first click of the pair starts a line that should not survive the split. A short comment at each spot says why.

One alternative is to keep the separate facts and extract a shared setup helper. That still opens a form per fact, and the scenarios are already built in the larger tests, so merging is simpler. I have to accept a few small differences. The merged undo check goes through UndoManager.Undo rather than a Ctrl+Z key press. That is fine if the key path is covered elsewhere, which I should probably confirm. The merged split check does not restate the Idle phase assertion. I need to check whether the surrounding split scenario matches the "nothing selected" precondition or whether that condition matters at all.

The same consolidation runs through other test files. The escape-cancel test merges into the undo/redo-after-escape one. The marquee Ctrl+arrow paint count moves into the nudge test. The box-centre rotation and scaling check joins the handle test. The length-stepper start check becomes a start-position check in the angle-stepper test. None of this touches production code, and every fact that goes away needs its key assertion placed somewhere else.

What the tests should pin down after this: undo after a drag on a radius bend restores both the bulge and a zero tangent distance. A double-click split leaves exactly two shapes, with the split corner in one shape, and no active line left from the first click. The remaining steps of each merged test still run after the new assertions. That means the tangent-handle drag after the undo, and the shared-vertex detach after the split.